Many source files carry stale using directives for namespaces that either no longer exist or are no longer referenced, and these break or clutter the build. They should be cleaned out so the project compiles cleanly and the file headers reflect real dependencies.

This service file in lornerex.WelmerioIII.Core.Services.DBRIII imports a long list of namespaces: Welmerio.DTO, Welmerio.Archive, App.App_2DCodes, App.Data, App.Features, GoogleDrive, App.Forms, App.Web.Json and App.WIN.FORMS. None of them seem to be used here, and several probably point at namespaces that are gone from the solution, which would make the file fail to compile. The same pattern shows up across many other files, for example Welmerio.Helpers, Welmerio.Controllers, Welmerio.App and Core.Norms.

I'm removing only the dead directives and leaving the used ones alone, including the duplicated lornerex.App and the blank lines. This keeps the change mechanical and easy to review, where a full reformat would not be. Because a card-type enum now lives in Welmerio.Services, I need to check that no file relied on a removed namespace to resolve it. The test is a clean build with no missing-namespace or unresolved-type errors.